The licence manager's ShopURL and ShopText come back null until a licence is loaded, although the shop link and text are configured up front. Users need them while no licence is present, for example to offer a purchase link. TryGetCustomField also reads from a field list that the licence model keeps separately from the validator, so the two can disagree. With no licence loaded it should still return false.

Today ShopURL and ShopText read from _session.Licence, so they are only available once a licence object exists. TryGetCustomField walks _session.Licence?.CustomFields and compares names with OrdinalIgnoreCase. With no licence loaded it falls back to an empty array and returns false with a null value. The shop details really belong to the configuration, not to the loaded licence. Custom field values are already held by the validator, which exposes TryGetKeyValue, so the copied CustomFields array on the model is a second source of truth. I plan to add ShopUrl, ShopText and TryGetCustomField to the session and have the manager delegate to them. The session returns false while no licence is loaded and otherwise asks the validator. Then I can drop CustomFields from the model. Anything else that fills or reads that property needs a look. One open point is case handling: the old loop ignored case, and after this the validator's lookup decides. I need to check that it stays case insensitive.

The test host needs a validator it can reach, with a Fields dictionary behind TryGetKeyValue. The tests should establish three things. With no licence, ShopURL and ShopText return the configured values. With no licence, TryGetCustomField returns false even when the validator holds the field. Once a licence file has loaded, even in the Invalid state, the lookup returns the validator's value.